The generic `Get<TStruct>` helper on `IKSPropertySet` uses names that don't say what they hold: `size1` is the only size, and `i` is a character buffer, not an index. This is part of a wider readability cleanup of the driver-interface code. The names should be clear, and behavior must not change.

The helper works like this. It starts from a default `TStruct` and measures it with `Marshal.SizeOf`. It boxes it into `buf` and passes `buf` to `ps.Get` as both the instance and the property buffer. It then allocates a char array of `size1 / sizeof(char)` elements and calls `ps.Get` again into that array. Finally it returns `(TStruct)buf`. The name `size1` suggests a second size exists, but none does. The name `i` reads like a loop counter, yet it is the target buffer of a driver call. I'll rename them to `size` and `chars`.

This is a rename only. Both `Get` calls stay, in the same order, with the same arguments, and `returnedBytes` is still overwritten by the second call. The existing comment already notes that the second read is unused. Whether that call should exist at all is a separate question that still needs a look, so I leave it out of a pure rename. The sibling cleanups in the driver-interface and storage code are the same kind of tidy-up. No new test is needed. Any existing coverage should still confirm that the returned struct comes from the first call and that both calls receive the same size.